The dotMemory UI tests and the host's `dotmemory` command miss several failure cases.

The snapshot filter is only checked with solution filtering off. Nothing shows that turning it on keeps just the snapshots of the solution's projects. Nothing checks that App.xaml's styles still supply the dark theme's resources after switching to Darcula.

`dotmemory <theme>` has two faults. It launches the profiler process before it knows whether the theme name is valid. It also waits a fixed time for logged errors instead of for the error itself.

I want these paths covered and the host command's misbehaviour fixed. The front end the tests drive should then match what the IDE actually passes.

The frontend test builds a bare `ExternalAppFrontend` named "dotMemory" with no solution behind it. Its snapshot filter check therefore only asserts that "App" passes while filtering by solution is off. Projects can't reach the process that way, so the on state can't be tested.

I'll start a host shell and open a one-project solution named "App" through `Part013.FiltersAndCommentsTests.Solution`. I'll get the front end from the host's own `DotMemoryFrontend`, so the test and the `dotmemory` command drive the process the same way. I prefer that to hand-feeding project names into the bare front end, because the assertion then covers what the IDE really sends. The filter check becomes:
- "Other" passes while filtering is off.
- The `IDataController<bool>` is set to true.
- The test waits until "App" passes, since the value crosses the protocol asynchronously.
- "Other" is then rejected.

The theme check currently confirms only the loader state: Darcula selected and `IsDark`. It says nothing about whether App.xaml's styles resolved. Those styles probably address their resources by the assembly name JetBrains.DotMemory.Rider.GUI. The profiler's `Program` loads only referenced assemblies whose names start with a digit or end in ".Stub". So the GUI assembly is probably never loaded, and the styles lose their theme. I'll also load the assembly under that exact name. The test will assert that `Application.Current.Styles` resolves "SystemAccentColor" for `ThemeVariant.Dark`.

In the host, `RunDotMemory` parses the theme only after the process reports ready. A bad name like "Purple" throws after the process already runs. Disposing the `Process` handle doesn't end it. It then sleeps two seconds and prints whatever errors happen to be logged, which is timing-dependent. I'll make four changes:
- Parse the theme before starting anything.
- Wrap everything after the launch so the process is ended whatever happens.
- For a value that `Enum.IsDefined` rejects, such as 42, spin until an error entry appears, with a 60-second bound, instead of sleeping.
- Keep printing each error's first line with the "[log]" prefix.

A valid theme produces no error entry, so waiting only for undefined values avoids a pointless timeout.

Two neighbouring gaps need closing as well. `RunWorker` reads `WorkerModel?.Session` and then switches on the subcommand. With no worker connected it should say so clearly. I'll throw "No worker is connected" when `WorkerModel` is null. The Roslyn host test will capture output and expect "Error: No worker is connected" after the worker is killed. The Avalonia scheduler should drop work queued after its lifetime ends. Its test will queue a throwing action after termination and expect nothing to surface. The `MainToolWindowControl` summary also needs rewording: only the protocol link names are reported, and no input or rendering actually passes.

The new host test opens a shell on a temporary directory and runs "dotmemory Purple", then "dotmemory 42". It pins the whole output in order:
- "Error: Requested value 'Purple' was not found." appears, and no window line follows it, which shows no process started for a non-theme name.
- The window ready line with dotMemory.dotMemory.Input and dotMemory.dotMemory.Render.
- "[log] Not supported theme: 42".
- "The memory profiler exited with 0".

Exact-match assertions make any stray or missing line visible.